Tidy two small spots in the scan-correction preview code that read oddly. One is a local named `Old` that holds the saved workbench output argument while the scan draft is written back. The other is a redundant cast of a parameter that is already a `DependencyObject`. Behaviour must stay exactly the same. The goal is readability for maintainers.

When scan correction ends, the code copies the stable preset arguments into the operation's `ParameterDraft`. It then copies any `WorkbenchOutputKey` value from `scanArguments` into the draft. That value lands in a local called `Old`. The capitalised name looks like a type or property, and "old" says nothing about what the value is. I'll rename it `workbenchOutput` to match the key it is read from. The `TryGetValue` call and the assignment to `draft.Values` stay as they are, so which value is carried over does not change.

In `IsScanPreviewToolElement`, the loop starts from `source as DependencyObject`. But `source` is already declared as `DependencyObject`, so the `as` can never turn a non-null value into null and does nothing. Starting from `source` directly gives the loop variable the same type and the same first value. The walk up through `VisualTreeHelper.GetParent` is unchanged. It still returns true on reaching `scanTools` and still stops at `previewBorder`. No callers are affected, since neither the signature nor any logic changes. No new test is needed. Existing coverage of the draft being kept after scan correction, if there is any, should still pass.